Date-only columns in the project history entity can be saved a day early. When a caller passes a date that is not marked as UTC, for example local midnight on a server east of UTC, the saved calendar day is the previous one. Reading it back gives that earlier day too. This affects forecast and completion dates, and also the snapshot date. The same problem turns up in other entities that use the same date handling. A date-only value should be stored as exactly the calendar day the caller gives, whatever the server's time zone or the value's kind.

Today every date column in ProjectHistory, including EopManagementForecastDate and SnapshotDate, has the same value converter. On write, a nullable DateTime already of kind Utc passes through unchanged. Any other value goes through ToUniversalTime. On read, the stored value is only relabelled as Utc with SpecifyKind and is never shifted. The column type is "date", so whatever time of day is left after the write step is thrown away.

The fault is in that write step. ToUniversalTime treats both Local and Unspecified values as machine-local time and moves the clock by the host's offset. On a host at UTC+10, local midnight becomes 14:00 UTC on the previous day, and the "date" column then keeps that previous day. The existing comments even describe this and tell callers to pass Utc values, which pushes a storage detail onto every caller. SnapshotDate has its own comment saying a late-local-day snapshot can land on the previous date. Since year and month, not SnapshotDate, pick the row, that is a mismatch within the row rather than a keying problem, but it is still wrong data.

These columns hold calendar days, not instants, so no time-zone arithmetic should happen. I'll replace ToUniversalTime with DateTime.SpecifyKind(value, DateTimeKind.Utc) for non-Utc values. That keeps the clock fields, so the day given is the day stored, and the value still carries a Utc kind. That probably matters because the provider is likely to want Utc-kinded DateTimes. Writing values with their original kind would probably bring that issue back. Doing the conversion in each caller leaves the trap open for the next one. The read side already just relabels, so it can stay as it is, and now the two sides agree. Utc inputs still pass through untouched and null still maps to null.

On edge cases: a Utc value is still stored as its UTC calendar day, which is the same as before. A Local value that carries a time of day now keeps its local day instead of being shifted, which is the intended meaning. Data already saved under the old converter may be a day early for rows written from hosts east of UTC. This change does not repair that, and whether a data fix is needed still needs a look.

The same converter is copied onto many date properties here, and the identical pattern exists in other entities, for example PayRpcStp2, ForecastHistory, and the contract mapping with ManagementContributionDate and the EOT dates. All of them should change together so date handling stays consistent. The comments describing the day shift, and the advice to pass Utc values, need rewriting to say the stored date is the one given. I'll also search the project for any remaining ToUniversalTime on "date" columns.

A test should fix this behaviour: a DateTime of kind Unspecified and one of kind Local, at midnight on a given day, both round-trip through the converter with the same year, month and day, and come back as kind Utc. Ideally it runs under a non-UTC zone east of Greenwich, where the old code failed. It should also check that a Utc value is unchanged and that null stays null in both directions.